Forwarded sealed messages whose routing metadata (the partner's service endpoint and encryption certificate) arrive as byte values, typed xsd:base64Binary as 014 sends them, cannot be read by the service after message security. Delivery to a partner should succeed whether those values come as text or as bytes, and the tests should cover both forms.

Right now DeliverForwardsToPartnerWhereItIsStored is a single fact. It builds its forwarding metadata with the helper Text, which always produces XML text nodes. The comment on that helper admits why: 014 sends byte[] values as xsi:type="xsd:base64Binary". Under Mono, XmlSerializer declares xsi and xsd on the SOAP Body, but message security encrypts only the Body's content. The decrypted value therefore carries an undeclared xsd prefix, and the serializer can't read it. So the test avoids exactly the shape the real sender produces.

I'll handle the missing xsd declaration on the receiving side, in an inspector. I'll also let Text and Forwarded take a bytes flag, so a value can be built as UTF-8 bytes instead of a text node. The test becomes a theory over false and true. The true case should pin down that the byte-valued endpoint and PEM still deliver with Success and that the message ends up stored at PartnerSmr. The false case keeps the text path covered.